In the receipt-printing routine, the local variable that holds the TicketBAI QR content is called `tmpQr`. The name makes it look like scratch data. In fact the value decides whether the date and number header lines are blanked, and it is what gets encoded into the printed QR code. It also sits right next to `Qr`, which is the footer text, and the two are easy to confuse. Please give it a name that says what it holds. Printed output and control flow must not change. The explanatory comment that refers to it should be updated too.

Right now the method declares `tmpQr` as an empty string and passes it by ref to 处理票号. That happens once, and again after a forced e-invoice export succeeds, along with `Qr` and `TbaiFacturaID`. After that it reads `tmpQr` in two places. When `options.Head` is not used as the ticket number, a non-empty `tmpQr` blanks the date line, because the invoice number is printed in the footer instead. In the footer block, a non-empty `tmpQr` makes the code append `TbaiFacturaID` to `Qr`, then append `Printer_ESC_POS.QrCode(tmpQr, 7)`, and assign the result to `printIndicaciones`.

The trouble is naming, not behaviour. `Qr` is really the accumulated footer text, and `tmpQr` is the value that gets encoded into the QR code. A reader can easily swap them. The forced-export branch also reads `r.factura.qr` into a local `url`, which suggests the QR payload is a URL. That is why I'm choosing `qrUrl`. I'm not renaming `Qr` as well. That would touch more lines, and its role as footer text is a separate clean-up. I also won't pass `url` into the call in place of the refetch. That would change behaviour, and the comment says the second 处理票号 call exists on purpose so all three values come from the new invoice.

Every use must switch together: the declaration, both ref arguments, the header condition, the footer condition, and the `QrCode` argument. The comment that lists "Qr, tmpQr and TbaiFacturaID" needs the new name as well. Since the variable is passed by ref, 处理票号's own parameter name doesn't matter here and stays as it is. The null-or-empty checks stay exactly as they are.

A test should confirm nothing changed. With TicketBAI configured and a QR returned, the date line is blanked and the footer holds the factura ID followed by the QR escape sequence. With no QR, the tax-rate and FacturaID footer branch still runs. The output bytes should match what was printed before.